When several user actions in an add-in record their metrics at the same moment, some of those metrics never reach the collector's data file, and the shared metrics session can be left open afterwards. One act's Shutdown can end a session that another act is still using, so its Record writes nothing. Two acts can also both run Init. The current test hides this: it accepts any non-empty subset of metrics and closes the leftover session by hand before flushing. Every metric recorded concurrently should land in the data file and be delivered, with no session left open.

Today the metrics test starts ten tasks, each calling `RecordSingleMetric` while another thread allocates. It then asserts only that at least one metric shows up in the data file and that the ones that do reach the intake. Before `service.Start(1)` it calls `calvaVan.Shutdown()` itself, because overlapping acts can leave a session open with an address read while other threads were reading the registry. The reporter's flush path in `ReportMetrics` runs Init, Flush and Shutdown under the named `MetricsConfig.MetricsMutexId` mutex. Nothing in the CalvaVan wrapper makes one thread's Init/Record/Shutdown sequence exclusive of another's. That is how a Shutdown ends someone else's session, and how Init can run twice.

I want each store operation to be one unit: Init, then Record or Flush, then Shutdown, one thread at a time. I'll add a private `storeLock` object on the reporter that calls the wrapper and take it around the whole sequence, with the mutex block nested inside. The finally still shuts down whenever `Initialized` is true and releases the mutex, so a throwing Flush cannot leak a session or hold the lock. The record path has to take the same lock, or the flush fix alone would not stop the overlap. I prefer this over loosening the test further or patching up sessions afterwards. Loosening only hides the loss. Cleaning up in the test is exactly what the current `Shutdown()` call does, and it fixes nothing for real add-ins.

The test then has to demand the guarantee, and it has to create real contention. I'll raise the thread-pool minimum with `ThreadPool.SetMinThreads(100, 100)` and record 100 metrics. The first one is recorded alone so the service is already set up. The other 99 wait on a `ManualResetEventSlim`, which I set after a short sleep so they start together.

The assertions become strict. The count of metrics found in the data file must equal the count recorded. `calvaVan.Initialized` must be false before flushing, which replaces the manual `Shutdown()`. Every recorded metric must still arrive at the intake.